When the game starts, the enemy spawn timer bar is hidden along with the battle UI that only appears later. It should instead start in the state the scene gives it, so players can see the spawn countdown from the beginning of a battle.

At startup, after SceneFill.FillReferences, GameStart gathers the BattleManager parts that are "shown later" into one array. It adds the secret realm selection views and the abyss effect slots, then appends other objects such as BattleEndObject and BossAlert, and calls SetActive(false) on all of them. EnemySpawnTimerBar sits in that array. The bar is probably not among the things BattleManager reveals when their moment comes, so it stays hidden when it should show. The simplest fix is to take it out of the hide list, which leaves its active state to the scene. I prefer that to adding a SetActive(true) call somewhere in the battle flow, because the comment says these objects start as the scene holds them.

With the bar live, the secret realm test in ViewsTests probably needs leftover waves cleared (ClearWaves) before it sets round 3 and generates the boss. Otherwise earlier enemies could affect the win check. A test should confirm the bar is active right after startup, and that the other listed objects are still hidden.